Criteria arguments for SUMIFS, COUNTIFS and AVERAGEIFS beyond the first pair get the wrong expected class. Every extra criteria range is treated as a value, not a reference. Ranges in later pairs can then be narrowed to a single cell or handled as arrays, which gives wrong results. Each repeated range/criteria pair should be classed the same way as the first pair.

Today, when a parameter index runs past the declared list, the method returns the last entry, found by clamping the index with Math.Min. That works when the final parameter simply repeats. For the *IFS functions the declared list ends with a Reference followed by a Value, and those two repeat as a pair. Clamping makes every later argument a Value. The new code also narrows value-class ranges to the cell in line with the formula, and it tracks array positions, so a criteria range misread as Value now probably evaluates wrongly instead of harmlessly.

I'll keep clamping in general. The only special case is a list of at least two classes ending in Reference then Value: past the end, I alternate between those two. Going by the pattern alone avoids a per-function flag. An empty list still gives Value, and a list of length one still clamps. A test should check a three-pair SUMIFS whose third criteria range is not in line with the formula cell.